In the collect window, the piggy bank button's exit animation stores its off-screen target position in a variable named `aiY`. The name says nothing about its purpose and makes the tween hard to follow. The variable should say clearly that it is the hidden Y position.

The piggy bank button's exit sequence works like this. After an interval it calls `runPiggyBankStandby`. It then tweens `pigBtn` up to `_piggyBankBtnXY.y + 40`, tweens it back to an off-screen position, and sets `visible` to false when done. That last target is `-_mainNode.goldPigBtn.actualHeight - 100`, and it is stored in `aiY`. The meaning of that name is unclear. The comment above explains the rise-then-hide motion, but the variable does not match it. Renaming it to `hiddenY` makes the second `DoTweenMoveY` read as "move to the hidden position."

This is only a rename of a local variable. The value, the timings of 14/60 and 10/60, and the completion callback all stay the same. No other code can refer to a local, so nothing else needs updating here. Behaviour should not change, and a quick check that the button still rises, slides off and hides is enough.